Before the reorganisation and plausibility check in this form runs, it makes a database backup and only continues if that backup worked. Today success is passed through a private field of the form, which the backup routine clears at the start and sets afterwards. The caller then has to read that field in a separate step. This coupling is fragile and easy to misuse from other callers. The backup routine should report directly whether it succeeded, and the reorganisation should keep aborting exactly when it does today: when the user declines an overwrite or the backup fails.

Right now DatensicherungBackup is a void method. It first reads the backup path from the constants table. Then it sets the form field datensicherungErfolgreich to false and, inside a try block, makes sure the directory ends with a backslash. If the file already exists it asks whether to overwrite it, switches to the wait cursor, and calls _FirmenDaten.Database.Backup(fname). Only after that call does it set the field to true. If the user declines the overwrite, the method returns early with the field still false. If an exception is caught, the field also stays false, and the finally block resets the cursor. The reorganisation handler calls the method and then checks the field. The logic is correct, but the result travels through shared mutable state rather than through the call itself.

I want to turn the method into a bool. It returns true right after the backup call, returns false on the declined-overwrite path, and ends with a final return false after the try/catch/finally. That last return covers the exception path, because the catch does not return anything itself. Returning true from inside the try still lets the finally run, so the cursor is reset on every path, just as before. With this, the field and both places that assign it can go away, and the caller folds into a single check on the return value.

I prefer this to keeping the field and also returning a value. Two sources of truth can drift apart, and the field is only meaningful directly after a call anyway. The method is public, and changing void to bool will not break call sites that ignore the result. I still need to search the project for other callers and for any remaining reads of datensicherungErfolgreich, which will no longer compile.

Edge cases are the same as before. The read of the path from the constants table happens before the try, so an exception there still escapes the method rather than producing false. A test should pin down three outcomes: the method returns false when the user answers No to the overwrite prompt, false when Backup throws, and true after a successful backup. It should also check that the reorganisation stops in the first two cases and shows the "Datensicherung … durchgeführt" message only in the third.